The names of some test pattern settings no longer match what they mean. The pluge option for the colour-bars-with-pluge preset should be labelled as the Vista-style pluge. The gamma "on" setting should be labelled as the traditional gamma pattern. This keeps settings and menus clear for users choosing patterns, with no change to what gets drawn.

Today the pattern renderer takes the `drawCalrevelPluge()` path when `plugeMode` equals `TestPatternPluge.CalrevelPluge`. The `ColorBarsPluge` default sets `PlugeMode` to that same value. The gamma drawing path runs `drawVPixelOnOff()` when `gammaMode == GammaModes.On`. The enum members are being renamed elsewhere, to `TestPatternPluge.VistaPluge` and `GammaModes.Traditional`, so these references have to move with them or the project will not build. I keep the behaviour exactly as it is: the Vista pluge value still routes to `drawCalrevelPluge()`, and Traditional still draws the V-pixel on/off pattern. I am not renaming the drawing method here, to keep this change small.

Other things still need a look. Any other code that uses the old member names has to be updated. So does any saved-settings or serialization code that stores enum names as strings, because an old value such as "On" or "CalrevelPluge" might no longer parse. A test should check two things: that `ColorBarsPluge` still selects the Vista pluge with the grid off and `VColorBars` mode, and that the Traditional gamma mode still takes the V-pixel branch.